The protobuf serializer partial classes do not compile against the ProtoBuf library the project links. Every varint field header names the wire type by a spelling that library does not have. This file also imports the `pomelo.mail` namespace, which it does not need. The serializers should build cleanly again against the current library. The bytes they put on the wire must stay exactly as they are now, because client and server depend on that format. That covers field numbers, wire type, which zero values are omitted and which are always written, and extension data placement.

Each serializer method writes its int32 fields the same way. It reads the value and, for most optional fields, checks it against zero. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and follows with ProtoWriter.WriteInt32. In this file that covers s2c_code at field 1, s2c_bagGridCount at 3, leftSortTime at 5, s2c_maxBagCount at 7 and s2c_vipLevel at 11. The other serializer partials follow the same pattern with rid, unitId, playerId, level, gender, rewardId and others. The logic is sound. The only problem is the enum member name: the ProtoBuf build we reference probably spells the varint wire type `Variant`, not `Varint`, so every one of these call sites fails to resolve.

I could hide the mismatch behind a local constant or helper, or upgrade the library to a version that uses the `Varint` spelling. An upgrade would pull in behaviour changes across all serialization and is far wider than a naming fix. A wrapper would add an indirection that exists only to paper over one identifier. The direct fix is to refer to the member by the name the linked library actually has. Both names stand for the same numeric wire type, so the tag bytes come out identical. The comment elsewhere notes that field 1 with value 1 encodes as 0x08 0x01, and that stays true.

The `using pomelo.mail;` at the top of this file probably references nothing here. The types used come from pomelo.area and pomelo.item. The namespace may also not resolve in this build. I still need to confirm that no type in this file depends on it before dropping the import. If one does, I have to fully qualify that type instead.

The semantics must not move while I touch these lines. Some fields are written unconditionally even when zero. In other files that includes s2c_code at field 1, rid, unitId, playerId and result. Other fields are written only when nonzero. In this file s2c_code sits behind a `val2 != 0` check, and the else branches after these checks have to stay as they are. I am changing only the enum member and leaving every condition, field number and WriteInt32 call alone. Negative ints still go through WriteInt32, which sign-extends, so a negative code still takes ten bytes. AppendExtensionData still runs after the known fields.

Every serializer partial that names the varint wire type needs the same correction, or the project still won't build. That includes the area, PvP reward and role-info serializers and any others using that header pattern. I should search the whole project for the old member name rather than rely on the files I remember. I should also check reader-side code that might compare against the same enum member.

Tests should pin the exact wire bytes, not just round-trips. A round-trip would pass even if both sides drifted together. I want an unconditional field with value zero to encode as its tag byte followed by a zero byte. For an optional field like s2c_bagGridCount, zero should produce no field 3 at all and a nonzero value should produce the correct tag. A negative s2c_code should produce a ten-byte varint. Deserializing those bytes should restore the same values, with omitted fields left at the target's existing value.